Saving a low-value goods receipt fails when any free-text field contains an apostrophe. A remark like "O'Neil's order" or a line memo like "it's boxed" makes the save error out, and editing or confirming such a receipt fails the same way. Users should be able to type apostrophes anywhere on the receipt header or its lines and have the text stored and read back exactly as entered, through creation, editing and confirmation. The receipt status and the stock-in result must not change when text contains quotes.

Every write in this receipt class builds SQL by string concatenation. The insert into lvc_b2 appends msInput.str40, str50, str110, str130, str150 through str370 directly between single quotes. The update statement does the same for each quoted LVC_B2_xx column. The LVC_R2 line inserts wrap quantity, price and meno in quotes too. So the first apostrophe in a remark or memo closes the literal early, the statement no longer parses, and the whole batch in cmds fails. That is the reported failure.

The least disruptive fix is to double single quotes wherever a value lands inside a quoted literal. I'll add a small private static EscapeSql next to the existing helpers at the bottom of the class. It replaces each ' with '' and passes null through as null. A null passed to StringBuilder.Append adds nothing, so empty fields still produce the same SQL as today. Moving to parameterized commands would be the fuller answer. But the save paths collect plain strings into cmds and hand them to DataAccessor, and changing that contract affects far more than this form. Escaping at each append point keeps the statement shapes the same.

I want to be thorough about which spots are quoted. Some fields look numeric but sit inside quotes: str230 through str270, with their "0" defaults, and quantity and price on the lines. I'll wrap the whole ternary in EscapeSql so the default and the user value are treated the same. On the update path, str70 and the quoted msInput.str10 in the line re-insert also go through it. Fields appended without quotes, such as str90, str100, str120 and str140, are numeric positions. Doubling quotes would not help there, so I leave them alone.

The id positions need separate handling. strInputIds in the two lookup queries goes inside IN ( ... ). msInput.str10 goes into the update's where clause, the LVC_R2 delete, and the confirm update's in ( ... ). None of these are quoted, so escaping apostrophes does nothing useful. For these I'll route the value through LowValuesInSQL.SafeIdList. I still need to check exactly how it normalizes a comma-separated id list. In particular it must accept a single id, as in the where lvc_b2_10= and lvc_r2_20= cases, as well as a list.

Edge cases. A value that already contains '' gets doubled again, and that is correct, because the user typed two quotes and expects two back. Text with no apostrophe comes out unchanged, so existing receipts and their reads are unaffected. The edit path deletes the LVC_R2 rows and re-inserts them, so a memo with an apostrophe has to survive that round-trip. The IIf/IsNull lookup query only reads and takes ids, so it needs only the id-list treatment.

The existing UI test that creates a receipt and then confirms it is the right place to pin this down. On create, it should set txtRemark to "O'Neil's order" and the line memo (string14) to "it's boxed", and still expect DialogResult.OK. It should then assert that LVC_R2_130 for the new receipt reads back "it's boxed" exactly. After the confirm through the edit form, which exercises the update and line re-insert paths, it should check in one query that LVC_B2_80 is 407002 and LVC_B2_50 is still "O'Neil's order". The existing instock check of 5 confirms the stock result is unchanged.